The wish-pool activity's reward selection list computes the wrong height when aligning its content. It only counts the offset of the last row (one cell height times item count minus one). It ignores the final row, the spacing between rows, the padding, and the fact that the grid may have several columns. As a result the list is misaligned or clipped. The computed height should match the real laid-out list.

Right now, inside the loop that instantiates each ActivityWishPoolItemView, alignHeight is set to _listRoot.cellSize.y * i. When the loop ends that is one row short of the content. It also leaves out spacing.y between rows and padding.vertical. It also assumes one item per row, which is wrong when the GridLayoutGroup places several items on a line. Whatever uses alignHeight after alignment is re-enabled therefore sees a list that is too short.

I'll compute the height from the grid's own settings for a given item count, and call it with i + 1. The column count comes from constraintCount when the constraint is FixedColumnCount. Otherwise I derive it from the rect width, subtracting horizontal padding and allowing for spacing. A small epsilon stops an exact fit from rounding down. I clamp columns to at least 1 so a zero-width rect doesn't divide by zero. Rows are the ceiling of count over columns. Height is padding.vertical, plus rows times cell height, plus (rows minus 1) times spacing.y, with that last term clamped at zero for an empty list. The FixedRowCount constraint falls into the width-based branch, which is probably fine here but worth checking. A test should pin single-column, multi-column and partial-last-row counts against the laid-out height.